In the report executor, the flag that says whether every key of pinToWireExtend parses as an integer is named as if it were a pattern match. That misleads readers about what gates the numeric ordering. The file also imports System.Text.RegularExpressions, which is probably unused. The code should read clearly, with no behaviour change.

When pinToWireExtend has entries, the code checks with int.TryParse whether every key is numeric. If so, it builds pinToWireExtended ordered by Convert.ToInt32 of each key. The boolean holding that result is called isContainsMatch, which suggests a substring or regex match rather than an "all keys are integers" test. Given the regex import, it probably dates from an earlier regex-based check. I'll rename it to allKeysNumeric so the condition explains itself, and drop the System.Text.RegularExpressions using.

Before removing the import I need to confirm nothing else in the file uses Regex or other types from that namespace; the compiler will catch any I miss. The rename is local, so nothing outside this block changes, and parsedKey stays as the discarded out target. Behaviour stays identical. Numeric keys get numeric ordering, any non-numeric key skips that path, and the empty-dictionary case is still guarded by the Count check. A test could still assert that keys like "10" and "2" come out as 2 then 10, and that a mixed set is left unsorted by this branch.